Logging in with Negotiate (Windows) authentication can fail or misbehave: after the connection state is reset, the login keeps going through the old HTTP client. Separately, after a successful login the TM1SessionId cookie the server issues is not recorded, so the session cannot be identified or reused later.

In the Negotiate branch I set the authentication header on the local client, store the network credentials in _credentials, and then call Reset(). Reset() probably tears down or replaces the cached client and handler so that the new credentials take effect. The local client variable still points at the old instance, so the rest of the login runs through it. I re-fetch it with GetServerHttpClient() right after Reset(). I still need to check whether the new client carries the Negotiate header, or whether GetServerHttpClient builds it from _credentials. If it does not, setting the header before Reset() is wasted. The Cam and basic branches don't call Reset() here, so they stay as they are.

After the login response I already set _sessionId and _connected. I also want the TM1SessionId cookie value. I read it from _handler.CookieContainer for _client.BaseAddress, and only when connected is true and both the handler and the base address exist. In every other case it becomes null, so a failed login clears any old value. A test should check that after a Negotiate login the request goes through the fresh client, and that the cookie value is captured on success and is null on failure.